The contest screens get button layouts and style images from helpers spread over several outside libraries: MyControlPublicClass in the control library and CheckString in the DataClass library. Other reads, such as the resolution settings, already go through Class_Function. I want these layout and image lookups to come from the project's shared helper class too, so one place decides how a button looks. What users see and which settings keys are used must not change.

In the button-building form, the position, size and image for each Control_Biaoqian come from MyControlPublicClass.GetLocSizeImg. The key is PartName + ChildPartName + controlType.ToString(), plus BtnImageId. Background images for the "选题模式" panel and for style-4 buttons come from CheckString.StrToImg with the "按钮样式4" key. The resolution values are already read through Class_Function.ReadIniInt. So one file reaches into three helper classes in different assemblies for closely related settings data. The rule screen and the question-drawing screen do the same through the four-argument GetLocSizeImg overload. The fix is to move these calls to Class_Function and import MyProject, where LocSizeImg and ControlType probably live now. The DataClass.CheckString import can then go.

I keep every argument and key string exactly as it is. These names are section names in the saved configuration, and if one changes, existing layouts are lost without any error. Both the two-argument and the four-argument GetLocSizeImg overloads need matching versions on Class_Function. Any other forms that still call MyControlPublicClass or CheckString need the same move, and I still need to check which ones do. A test should load a known part and child part and check that the location, size and "按钮样式4" image match what the old helpers returned. It should also cover a missing configuration section.